Two enemies misbehave. A noiraude shows its lethal particles from the start, even while it is still harmless. Once it leaves its zone it pauses and never moves again. A noiraude carapace that is told to go somewhere first does not reliably reach that place while it is also dealing with the player it has spotted. Both should behave as designed: harmless noiraudes look harmless, a pause out of bounds is temporary, and a carapace with a destination gets there. Both need regression tests so they stay fixed.

In Noiraude, the code that toggles lethality sets the danger zones active from isLethal, but it always sets lethalParticles.emit to true. A harmless noiraude therefore still sprays the deadly-looking particles, and the fix is to set emit from isLethal as well. The state switch has no case for IDLE_PAUSE, so that status falls into the default branch, which only sets movement to NONE. Nothing ever leaves the pause. I'll add a case that advances pauseTimer and switches back to IDLE_MOVE when the timer fires. The carapace's path to its target position probably has the same fault the bat and trap have: internalFollowTarget is never moved onto targetPosition. That still needs a look in its own class.

For tests, the noiraude check plays WLD1_LVL6 and asserts that emit is off at first. It then sends OnGoingOutOfBounds and checks that the idle_pause animation runs after half a second. After a further 2.5 seconds, idle_move should be running and idle_pause should not. For the carapace, the level's instance has already started by the time the test can reach it. So the test gives it a target twelve units up, instantiates a copy that carries that target, and deactivates the original. The copy should spot the player within two frames. I'll sample its height every quarter second for 32 samples and assert that the highest point comes within half a unit of the target. The copy should also no longer have the player spotted at the end.